The scrolling headline script breaks or shows the wrong thing when an article subject contains characters like backslashes, line breaks, angle brackets or ampersands. Link addresses with spaces or special characters can also cut the href short. Subjects should appear as literal text, and every link should point to its full address.

Right now each row builds a `document.write('...')` call by joining strings. The subject only gets its apostrophes turned into double quotes. A backslash or newline therefore corrupts the JavaScript string literal, and `<` or `&` is read as markup once the browser writes it out. The `url` goes into `href` with no quotes and no encoding, so anything after a space or quote breaks the tag. `target` already goes through `AttrEncode` and is quoted, so `url` should be handled the same way.

For the subject, I HTML-encode first and then apply `HttpUtility.JavaScriptStringEncode`. The browser undoes the JS escaping first and then parses the result as HTML, so the encodings have to wrap in the reverse of that order. One thing needs a look: whether `AttrEncode` output is also fine inside a single-quoted JS string. I also need to confirm that `HttpUtility` resolves in this file. A test should feed subjects containing an apostrophe, a backslash, a newline and `<b>`, plus a url with `&`, and check that the output renders them as literal text.